When a topic is removed, it still appears in the group's history, and the redirect that follows the removal can land on the topic that was just removed. The removal should persist, so later reads of the history and the redirect choice no longer include that topic.

Right now the cleanup reads `Core.Application.Current.LastRun.GroupHistory`, finds the entry whose `GroupId` matches, and calls `RemoveTopic(topicId)` on it. Then it calls `LastRun.Save()`. The comment above says the topic is removed and saved before a redirect target is chosen. That only works if mutating the object returned by the getter changes the stored state. The getter probably hands back a fresh copy each time, perhaps deserialized or rebuilt from backing storage. If so, `RemoveTopic` edits a throwaway object, `Save` writes the old history, and the redirect logic that reads the history again can still pick the removed topic.

I'll read the history into a local, apply the removal to it, and assign it back through the `GroupHistory` setter before `Save`. That keeps the existing property semantics instead of turning the getter into a cached, mutable instance, which other callers may rely on. The property's getter and setter still need a look to confirm the setter really writes to what `Save` persists. Other places that mutate `GroupHistory` in place probably have the same problem and should get the same read-modify-assign treatment.

If no group matches, `FirstOrDefault` returns null and nothing is removed. Assigning the unchanged history back is then harmless. A test should remove a topic, read `GroupHistory` fresh, and assert the topic is gone from that group. It should also check that the redirect target is never the removed topic.